The device-tool interface now names its identification member PrideToIdentification instead of BCSoftIdentification, and plug-ins implement it under that name. The loader still asks for the old name, so it no longer builds against the interface and cannot find any tools. It should check the identification through the new name.

Today the enumerator loads each plug-in type with CreateInstance and calls BCSoftIdentification on it. It accepts the tool only if DLLType equals "Lantevex LorleZo Device Tool" and InterfaceVersion equals "0.1". Accepted tools are appended to pluginList with ReDim Preserve. The interface member is now PrideToIdentification, and the new shared base class clsBaseDeviceTool implements it and returns exactly those two strings. I could keep an alias for the old name. That would leave two identification paths for every plug-in to carry, so I am renaming the two calls and leaving the comparison and the list growth as they are. The call sites probably include other callers too, and any plug-in that still implements the old member needs a look.

A test should check that the loader run over the built output folder finds the PLC tool. It should also confirm that a tool reporting any other identification is refused, so that only the matching one comes back. Whether the abstract base class gets instantiated is decided elsewhere in the loader and is worth checking separately.